Model objects that carry extra JSON fields never compare equal to another instance, even when both were read from identical JSON. Equals and GetHashCode should treat the extra data by content, not by reference, so these models work in comparisons, dictionaries and sets.

Today Equals ends with a check that `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Each instance builds or caches its own AdditionalProperties, and comments elsewhere say reading it may convert and cache the extension data. So two separately deserialized objects with the same unknown fields always compare unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal objects can land in different hash buckets. Comparing the dictionaries entry by entry would still probably rely on the values' own Equals, which may also be reference-based for nested data. I would rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which presumably works as long as that field is a JToken such as a JObject. That needs checking.

I keep the existing short-circuit and the `AdditionalProperties != null` guards as they are. This matters because the hash guard may still trigger the caching side effect. The same edit has to go into every model that uses this pattern. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that different extra values make the objects unequal.